When a Level2 profile is saved after the stone pyramid's sliding stones are solved, entering StonePyramid again still enables the square rock's closer point, so the player is offered a finished stage instead of just the mirror key. Entering should show only the key's closer point, with the stones where they were left. The pyramid tests also cover only the correct path. They should check that wrong settings do not solve a stage, that stages stay shut without the pyramid's flag or the stage before, and that a reload restores Digit4's rollers and the taken eye ball.

In StonePyramidBehavior, the code that runs on entering decides each closer point from the saved flags. CloserPoint3, which leads to the square rock, roller, slider and sliding stones, is enabled whenever Data.stonePyramid_EyeBallSolved is true. Nothing turns it off once the later stages are done. A profile with stonePyramid_JiugonggeSolved set therefore enables CloserPoint3 as well as CloserPoint4, even though everything behind CloserPoint3 is already solved. The fix is to enable CloserPoint3 only when the eye ball is solved and the sliding stones are not. The branch that handles CloserPoint4 stays as it is.

I could add a separate branch that switches CloserPoint3 off when the key stage is reached. Folding the condition into the existing if is smaller, and it keeps one line responsible for that point's state. Jiugongge is the last stage behind CloserPoint3, so it is the flag that marks that point as finished. Gating on the jewelry or slider flags would hide the point while the stones are still unsolved.

The test file's helpers need a little reshaping for the new cases. ToPyramid currently takes its flags as params. One new case must start with no flags but with the eye ball in the bag. So ToPyramid takes a flags array plus a params bag and passes both on to FromProfile. I still need to check that FromProfile accepts a bag argument in that form. Digit4's roller turns move into their own helper, with the third roller's turn as a parameter, so a test can leave the rollers one step wrong and then correct them. The slider's distance becomes a named constant, so a test can stop 0.02 short of it and then finish. A small Pyramid property finds the StonePyramidBehavior so the closer points can be read. The System.IO using seems unused, and I can drop it.

The rules tests pin down several behaviours. With the third roller at -108 instead of -144, digit4_RollersSolved stays false, and a further -36 solves it. A square rock turned -20 leaves jewelry unsolved, and another -30 solves it. The slider short by 0.02 does not solve, and the remaining 0.02 does. All stone moves but the last leave Jiugongge unsolved, and the last one solves it.

The gating test starts without pyramid_hookSolved, so the rollers at 1-1-1 must do nothing. It also starts without pyramid_FourRollersSolved, so placing the eye ball must not solve it and CloserPoint3 must stay off. This relies on the existing gating, which I expect to hold. If it fails, it shows a second bug rather than a test problem.

The reload test saves every stone flag and enters StonePyramid. It expects CloserPoint3 off and CloserPoint4 on, sq8 at its solved local position, and sq1's collider disabled. It then takes the mirror key and expects stonePyramid_MirrorKeyTaken. Without the behaviour fix, this test fails on CloserPoint3. I also extend the existing Digit4 reload test. After loading, it walks back to Digit4 and checks that every roller's curValue is 1 and that the eye ball's renderer is off. This shows that the saved state is actually applied in the scene, not just kept in Data.